The Dynamic Target indicator carries no self-description. It has no name, short code or summary, no indicator category, no parameter list with types and defaults, and no names for its display lines. Anything that lists, configures or plots indicators therefore has nothing meaningful to show or edit for it. CDynamicTarget should describe itself the way the other indicators are being brought to. It should cover its nineteen parameters and six display series with sensible defaults.

CDynamicTarget inherits from CIndicatorBase but never tells the base who it is. The other indicators getting the same treatment, such as CParabolicSAR, CMACD and CUltimateOscillator, each get a parameterless constructor. That constructor calls InitializeDescription, InitializeIndicator, InitializeParameters (count, names, enuParamType array, Single defaults) and InitializeDisplaySettings. I follow that exact pattern rather than inventing a different one, such as overriding properties or a lookup table elsewhere, so the whole library stays uniform and the base class holds the metadata. The description is "Dynamic Target" / "DT", and the type is enuIndicatorTypePriceBased because the targets and losses sit on the price scale.

The parameter set is large. It has nineteen entries: target mode and preset as integers, three target toggles each with a float percent (defaults 38, 50, 62), plot flags, loss base and loss, pivot sensitivity, pivot strength and pivot count as periods (3 and 4), and booleans for two-sided pivots, swing marking, cycle and time projection. Booleans default to 1 or 0 as Singles. The main risk is the three arrays and the count drifting apart, so I declare 19 and keep names, types and defaults the same length. The data-member constants the Plot code uses to index parameters probably need a look, to confirm these positions match them. A test should construct the class and check the parameter count, that the three arrays line up, the default values, and the six display names from "Swings" through "Time Projection".